When the MOGA pad disconnects while the Xperia keypad is slid open, control falls back to the keyboard instead of the keypad. On an Xperia Play the open keypad is the device's own controls, so it should take over from the pad, not the keyboard.

RRInput registers its controllers once, in the order keyboard, MOGA, Xperia. The handover after a pad disconnect probably picks the first usable controller in that list, so the keyboard always wins over an open keypad. The list order is the priority, so I plan to register the keyboard last rather than special-case the disconnect path. All three controllers are still added in the same place, so no controller misses bindings made by the Bind/Unbind helpers, which only reach controllers already in the list.

The new order also changes the order in which controllers report events. Escape is the device back key, and the keypad adapter reports it on every device, so "back" now arrives before the keyboard's "start". The keyboard test's expected sequence has to change to match. In the pad test I disconnect the pad, open the keypad, connect the pad again and disconnect it again. The test should check that "DeActivating MogaAndroid" is logged and that the current controller type is Xperia.